The mission select screen shows made-up progress. Every mission is counted as having earned two keys whatever the player did, and each mission's id and perfect time come from the default pack instead of the pack being shown. The screen should reflect the player's real results for the pack on display.

Right now PanelMissionSelect loops over PackToDisplay.MissionPaths. For each carousel element it reads the mission id and perfect time from MapManager.Instance.AllMissionsPack, and it adds a fixed 2 to KeysEarned. Both are wrong. The key count is a placeholder. AllMissionsPack is set from Content.Collection.MissionPacks[0] unless a pack was launched, so browsing any other pack shows the first pack's missions. I'll index PackToDisplay.MissionIds and MissionPerfectTimes directly. I'll take KeysEarned from PackToDisplay.GetTotalKeysEarned(), which is being filled in to sum the Completed, CompletedNoKill and under-perfect-time keys from each UserCollection mission result. That keeps the key rules in the pack itself and does not duplicate them in the panel. KeysTotal stays at 3 per mission.

One edge case: the loop runs over MissionPaths but indexes MissionIds and MissionPerfectTimes, so those lists probably need to stay the same length. A test should cover two things. A pack with no results shows zero keys. Completing a mission, including a no-kill run and a run under the perfect time, raises the count for that pack only.